Build steps in the dotTrace build scripts name their all-assemblies parameter with cryptic abbreviations such as allass and allassSrc. The names read badly and vary from step to step. These parameters should carry one clear, descriptive name everywhere, so the build code is easier to read and search.

MyZoningIsInvalid takes an AllAssembliesOnEverything named allass and passes it, together with the executing assembly, to ZonesValidationResult.PackageZoningInvalid.CreateForPackageOfAssembly. Other build steps use the same abbreviation, and DotTraceShellLauncher uses a variant, allassSrc. Nothing is broken. The names are just unclear and inconsistent. I'm settling on allAssemblies for all of them, whether the type is AllAssembliesOnEverything or AllAssembliesOnSources. The type already tells which set it is, so a Src suffix adds nothing.

This is a pure rename of local parameters, so behaviour stays the same. One thing needs a look first: whether the build framework binds BuildStep parameters by name or by type. If it binds by name, renaming could change how inputs resolve. Probably it goes by type, since these steps already use different names for the same kind of input. Every use inside each method body has to be renamed too. A build that compiles and produces the same artifacts is the check here. No new test is needed.